In the wizard's locale tree, the nested loop over `locale.Defs` names its variables backwards. The outer pair, which holds a whole dictionary of definitions, is called `def`. The inner single key/value entry is called `defs`. This makes the code confusing to read and maintain. Rename them so each name matches what it holds, with no change in behaviour.

Right now the outer loop walks `locale.Defs`, where each element pairs a `DefinitionType` with a dictionary of strings, and calls that pair `def`. The inner loop walks that dictionary and calls each single string pair `defs`. The plural is on the single entry and the singular is on the collection, so a line like `subitem.SubItems.Add(defs.Key)` reads as if it took a key from a collection. I want to swap the two names: `defs` for the outer pair and `def` for the inner entry. Every use inside the loops has to follow the swap. That covers the inner loop's `def.Value`, the `DEFINITION_NONE` check, the `Program.GetEnumDescription` call, and the two sub-item adds. If I miss one, it would fail to compile or quietly show the wrong column, so I will go through each use carefully.

Nothing else in the method needs to change. The tree items should come out exactly as before. A quick check that the type column, key and value still land in the same sub-items is enough. This is part of a wider pass that tidies up unclear loop and local names elsewhere too.